In the bond-length list, the loop variable over the first molecule's bond-length table is named moleculeCurrentFile. That name suggests a molecule or a file, but the variable holds one atom-pair entry. Rename it so readers understand the loop correctly. Behaviour must stay the same.

The loop walks BondLengthEntry.Instance.moleculeCurrentFileBondLengths_1. On each pass it reads the value as a BondLengthSet. It writes the key's Item1 and Item2 into keyText as an atom-number pair such as "3-7". The variable moleculeCurrentFile is really a key/value pair, an atom pair mapped to its bond lengths. Its name looks like it was copied from the dictionary's name. Someone reading it could think it is a whole molecule or file. Naming it entry matches what it holds. It is also the name used for similar dictionary loops elsewhere in the project's renames.

This is a pure rename, so only the two places that use the variable change: the .Value read into bondLengthSet and the key formatting into keyText. I am keeping the dictionary's own name, because other code probably refers to it. The order the items come out in and the text of the items should not change. A quick check is enough: the project compiles, and the list still shows the same key labels and single-bond values as before.